QuantityVal instances that are equal after unit conversion, such as the same amount expressed in different units, can produce different hash codes. This breaks the hash contract and makes dictionaries and hash sets misbehave. Equal quantities should always hash alike, whatever unit they are written in.

Right now GetHashCode mixes in _value, ValueType and the _unit string. The comment there admits that quantities equal after conversion can hash differently. If Equals treats converted-equal quantities as equal, which I should confirm in the Equals(QuantityVal) body, then folding in raw _value or _unit breaks the contract: one amount in two units has a different raw value and different unit text. One fix would be to normalize to a base unit and hash the converted value. But rounding in floating-point conversion could still split hashes for values Equals calls equal, so I'm choosing to hash ValueType alone. That is coarse and gives more collisions, but it is always correct.

The constructor comment claims hashing depends on the unit, so I'll change it to mention conversion only. A test should build two quantities equal after conversion but in different units and assert that Equals returns true and that their hash codes match. It should also check that they act as the same key in a HashSet.